The block-chained file reader in the LorlaRel.NDK namespace is hard to follow because its locals carry meaningless names such as tmp1, tmp2, tmp3, tmp4 and tmp0. In NextBlock the same variable is used first for the current position and then for the pointer read from the block header. Anyone trying to check the 512-byte block arithmetic or the read helpers has to work out what each temporary holds. The locals should get descriptive names so the code explains itself. Behaviour must stay exactly the same, because the file-format parsing depends on it.

The reader walks a file laid out in 512-byte blocks. NextBlock takes an offset. A positive offset checks whether a pending read stays inside the current block. A negative offset checks after a read. Zero always follows the chain. It seeks to the block header four bytes in and reads a 4-byte pointer. If the high bit is set, the next block is the physically following one. Otherwise, if the pointer is non-zero and not past Size, it jumps to the pointer plus 8. Move steps forward block by block. The typed readers (ReadByte, the 4-byte unsigned and signed readers, and the 2-byte ones) wrap Read between NextBlock calls. ReadCoordinate, ReadExtent, ReadCenterFromBlock and ReadAllToolDefs build values on top of these.

The only problem is readability. Most locals are a tmpN, and the numbering carries no meaning. In NextBlock, tmp1 starts as the stream position, is passed by ref to Read, and then holds the next-block pointer. tmp2 is the offset within the 512-byte block, in both NextBlock and Move. tmp3 in ReadAllToolDefs is the block-type byte that drives the switch. tmp4 and tmp0 are a point, a saved start position and an extent.

I am giving each one a name that says what it holds. In NextBlock I call the variable address, which fits both the position and the pointer that overwrites it, since both are file offsets. The other option is to split it into two variables, one for the position and one for the pointer. That would be clearer, but it changes the structure. The pointer is read in place through Read(ref ..., 4), and the high-bit test and the Size comparison use the same variable. I keep a single variable so the change is purely a rename with no change in meaning. In Move and NextBlock, tmp2 becomes blockOffset. The read helpers use value. ReadCoordinate uses point, ReadExtent uses extent, ReadCenterFromBlock uses startPos, and ReadAllToolDefs uses blockType. I leave tmpPoint in ReadExtent as it is, because it is already readable enough.

The edge cases are about not changing expressions by accident. In NextBlock, (int)(address) + _offset & (512 - 1) depends on the fact that + binds tighter than &, so it computes (position + offset) mod 512. The text must be kept verbatim and not "tidied" with new parentheses. The comparison address <= (ulong)this.Size widens the uint, and that cast stays. The ref passed to Read must still be the same uint, so the 4-byte read still matches the type's size. In ReadCenterFromBlock, currBlock is still set from the saved position. I need to check that no new name shadows a field or property of the class. In particular, value could clash with something in scope, but these are ordinary methods, not property setters, so it should be fine. Position and Size are members and are not touched.

Nothing outside the file should need changes, because only locals are renamed and signatures stay the same. The comments that describe the arithmetic already match the new names.

Tests should pin behaviour rather than names. Reading across a block boundary with a positive offset should land after the header of the chained block. A read that ends exactly at offset 0 mod 512 must not jump. A block with the high bit set must advance by 512 physically. A zero pointer, or one greater than Size, must leave Position where the seek and the 4-byte read put it. ReadExtent and ReadCoordinate should give the same quadrant-dependent signs as before for each quadrant case.